The vehicle and shared-vehicle modules have piled up using directives that nothing references any more. In this file, the Geral.Enums, CRM.Enums and CRM.Interfaces imports are dead. They add noise and hide the modules' real dependencies. I want them cleared out so each file imports only what it uses.

This file in the MelveLin.VeiculoCompartilhado.Modulo namespace opens with a long block of usings for several Fabrica modules, CRM, Pecas and DTO models. Three of them, MelveLin.Geral.Enums, MelveLin.CRM.Enums and MelveLin.CRM.Interfaces, probably have no type referenced anywhere in the body, so they only add clutter. I am not changing them one at a time. I am sweeping the whole Veiculo area in the same pass, because many sibling files carry the same kind of dead imports, some of them into Renault, Drabetix and Financeiro EFI namespaces.

The risk is removing a namespace that still supplies an extension method or an enum used unqualified. Before deleting each import I need to confirm that no identifier in the file resolves through it. That includes anything from CRM.Interfaces that might be used implicitly. I keep MelveLin.CRM.Modulo and MelveLin.DTO.Models.CRM because they are still needed. There is no behaviour to test here. A clean build of the project, with no new errors or changed overload resolution, is the check that matters.